The split drill can pick targets in the twenties, and those targets are a problem for the splitting code. Its own note says such totals make the random draw of the upper part fail, and with them a part can come out as 0, which is a meaningless exercise. Targets should always be between 30 and 100, so every split gives sensible, non-zero parts.

Today fillNumbers draws five distinct candidates as center plus Next(-20, 20), with center between 30 and 79. It rejects repeats and anything below 20 or above 100. The splitting code later calls Next(2, tens) and multiplies the result by 10. Its comment already says a total of at least 30 is needed and admits that fillNumbers allows 20. So a target from 20 to 29 probably gives tens of 2, and then upper can only be 20. That leaves the third part at 0, rather than tripping the random call as the old comment claims. The mismatch is the real bug. The splitter states its requirement, and the generator does not honour it.

I'd rather raise the lower bound in fillNumbers to 30 than add a special case in the splitter. That keeps the fix at the source, so every target is one the splitter can handle. Even with center 30, the candidates 30 to 49 still give twenty values, so the loop always finds five distinct numbers and ends. The zeroed-slot note stays true, since 0 is still rejected. I also need to update the class and method summaries and both comments. A test should run fillNumbers many times and check that every target falls in 30 to 100 and that no split ever has a zero part.